Two command-processing loops in this serial protocol class, one for writes and one for reads, walk the rows of the command matrix using index variables with meaningless names. Every matrix lookup, status write-back and the response-reading call use these opaque names, so it is hard to tell which value is the current row and which is the last one. I want the loop variables named for what they hold, so the code reads clearly and can be reviewed against the comments on the matrix columns. Behaviour, frame contents and status written back must not change.

Both loops follow the same shape. They take the row bounds of MxCommand from m_nMinRowCmd and m_nMaxRowCmd, then walk each row while the index is less than or equal to the upper bound. For every enabled row (column +0), they read the register count (+5), slave address (+2), function (+3) and start address (+4), build the frame in m_abOutHexByte, send it, and write the response code to column +6 and a 1 to column +1. The write loop also reads register values from MxData for the same row. The index is called num3 and the upper bound num2. Neither name tells the reader anything, and the comments explaining the column offsets sit right next to lookups indexed by num3.

Nothing is broken here. The only problem is readability. The index appears about a dozen times in each loop, nearly always as the first subscript of a late-bound matrix access. A reader has to keep working out that num3 is the current row and num2 is the last row. I will rename num3 to row and num2 to lastRow in both loops. I will leave num, the starting row copied from m_nMinRowCmd, as it is. It is only used once, to seed the index, and renaming it adds churn without helping much.

I am considering a larger cleanup, such as a for loop, a typed array in place of NewLateBinding.LateIndexGet, or a helper for the repeated "get column k of this row" pattern. The code invites that, but each of those could subtly change conversion or overflow behaviour. For example, the increment is a checked short cast of an unchecked addition, and the matrix elements go through Conversions.ToShort and ToBoolean. A pure rename is the one change I can be confident leaves the frames and status values byte-for-byte identical. So I am keeping the loop structure, the checked arithmetic and the int comparisons exactly as they are.

The rename has to reach every use, or the code will not compile, which is a useful check in itself. That covers the matrix gets and sets in both loops, the MxData reads in the write loop, and the increment at the bottom of each loop. In the read loop, the index is passed by reference to ReadResponseFromRead along with data. Since it is a ref argument, the callee can see and possibly change the loop variable. The rename does not change that, but I should look at what ReadResponseFromRead does with it before assuming row still points at the same row when the status columns are written afterwards. I am not altering that call, only the name passed to it.

Edge cases stay as they are. Rows where column +0 is false are skipped, and the index still advances. The broadcast handling, the m_nTotRegister check and the error-file update through AggiornaFileDiErrori are untouched. The write loop's m_nMinColData counter keeps its current handling.

A test should show that behaviour is identical before and after. For a small matrix mixing enabled and disabled rows, it should capture the bytes handed to InviaSuSeriale and confirm they match. It should also confirm that the response code lands in column +6 and the 1 lands in column +1 of exactly the rows that were enabled, in both the write and read paths, and that disabled rows are left untouched.